Several small helper methods in this class store a result in a local variable only to return it on the next line. Examples are the Windows-path-to-JSFL-URL converter, the frame lookup by number and layer, the anchor-percentage reader, and the user-data-list-by-item-string method. This adds noise for readers. I want these helpers tidied so each returns its value directly, with no change in behaviour.

The four methods all follow the same pattern. WinFileName2JsflFile builds a jsflFile string by swapping ":" for "|" and "\\" for "/", then returns "file:///" plus it. The layer overload of GetFrameByNo puts this.GetFrames(tmpLayer) into a frames array and passes it to the Frame[] overload. The anchor helper gets GetRightStr(ankStr, ",") into perStr and returns it. GetUserDataListByItemString puts the result of GetUserDataList into returnList and returns it. None of these locals is used twice, checked, or logged, so they add nothing. I will inline each expression into its return statement.

Evaluation order and arguments stay exactly as they are. GetFrames is still called once and handed to the same overload. The replace chain still runs in the same order. Null handling is unchanged: a null ankStr or a null list behaves as it did before, because the same calls receive the same values. I am not touching the surrounding logic, such as the XMLHelper lookups, and I am not adding null checks, so this stays purely cosmetic. Callers need no changes because the signatures are unchanged. Any existing test should pin down that a path like "C:\\a\\b.fla" still becomes "file:///C|/a/b.fla", and that frame lookup and user-data extraction return the same results as before.